The flagFDP variant of GeraBloco stops growing a cluster the first time a seeded run adds no voxels. That happens easily, for example when the seed lands on a border voxel, so the method often returns long before it reaches the requested NAmostras. The caller silently gets a smaller phantom than it asked for. This overload should handle stalls the same way the other cluster-growth overloads do: keep sampling, loosen the neighbour requirement when progress stalls, and finish only once the target count is reached.

Right now, after each pass of the outer while loop, the flagFDP overload compares quantosAdicionados with n0Std. If they are equal it returns at once. The strict interior bounds on i_Linha, j_Coluna and k_Fatia mean a border seed never enters the inner loop. A seed whose neighbours fail the NMinimoVizinhosCluster test also adds nothing. Either case ends the whole call. So the loop condition quantosAdicionados < NAmostras is effectively just an upper bound, not a goal.

The summary says the stop rule here is stricter than in the other overloads, and I want this one to match instead of inventing a third behaviour. I'll count samples in a local amostra, incremented at the top of each pass. I'll allow up to limitePMPorAmostra, set to half of fan.NVoxels, before reacting to a stall. When a pass adds nothing and that budget is used up, NMinimoVizinhosCluster drops by one and the counter resets. The parameter is passed by value, so lowering it only affects this call. I keep a floor: I decrement only while the value is above 2, so the neighbour rule never falls below 2.

There is one edge case I'm deliberately not guarding against. If the floor is reached and no eligible voxel can still be added, the loop keeps spinning. The other overloads probably behave the same way, but that is worth checking. The doc comment and the inline border comment need rewording so they stop promising an early return. A test should check that a seed on the border no longer ends the call early, and that on a reasonable phantom exactly NAmostras voxels get filled.